A fresh data folder starts with empty tables for allowances, other benefits, deductions and non-regular income. No screen maintains these code lists, so users cannot pick a Bérelőleg deduction or any allowance. The lists bundled with the program should be loaded automatically when they are missing.

Right now, opening the database only loads the data file. The POTLEK, EGYEBJUT, Levonas and NemRend tables stay empty unless something inserts rows, and the tests work around that by hand. The two form tests here add a POTLEK (1, "Műszakpótlék"; 3, "Éjszakai pótlék") and call SaveDB before opening JogviszonyTorzsForm. I am going to fill each table from its embedded CSV (potlek, egyebjut, levonas, nemrend) when the database is opened and the table is empty. Tables that already have rows are left as they are, so user data is never overwritten, and opening the database a second time adds nothing.

Once that seeding is in place, these manual inserts would probably clash with the seeded keys. So I drop them, and the tests rely on the shipped list to contain those pótlék codes. That still needs a check against potlek.csv. A separate test should pin down that the counts equal the CSV counts, that none of them is zero, that LEVAZON 1 is "Bérelőleg", and that calling Megnyit again leaves the counts the same.